The fallback registration server is hard-coded as a literal IP address. Moving it, or pointing a test install at another host, means rebuilding the program. The address should come from the application's configuration file instead, and the primary host check should behave as before.

The SOAP calls in this class also go through a helper from a separate ONION library. The rest of the codebase uses a shared DBUtility helper for the same job. These calls should use that shared helper too, so the class no longer depends on the outside helper and behaves the same as the other service callers.

Today `isping` first calls `GetDate` against the main registration host. If that returns "false" or an empty string, it retries against a literal IP. If the retry succeeds, it returns that same literal to the caller. Because the address appears twice, both uses must move to one value. I read it once into a static readonly field from `AppSettings["RegisterServerIP"]`. That way the fallback probe and the returned host cannot drift apart. The neighbouring controller code moves its registration URL into a helper property (`SeviceHelperr.RegServiceUrl`). Here a plain config key is enough, because this class only needs a host name. `GetDate` builds the `/MD5Decrypt.asmx` URL around that host itself.

I need to think about a missing setting. The field would be null, and `GetDate` would build a URL with no host. I expect that request to fail inside `GetDate`'s try block. Whatever its catch returns still has to be checked, because `isping` only treats "false" and "" as failure. The deployed config files need the new key added, or the fallback quietly stops working.

The SOAP calls are in `GetDate` and the two registration-info lookups, `GetActivateRegInfo` and `RegMessSixTwoData`. They currently use `ONION.SeviceHelper.QuerySoapWebService`. I am switching them to `Wlgj.DBUtility.LineWay.QuerySoapWebService` with the same URL, method name and dictionary. The results are read through `DocumentElement.ChildNodes` exactly as now. I still need to confirm that `LineWay` takes a `Dictionary<string, object>` and returns a document with the same shape. I also need to check whether anything else in the project still references the ONION helper.

A test should pin down four things:
- With the setting present, the fallback probe targets the configured host.
- In that case `isping` returns that host.
- With the setting absent, `isping` does not return a malformed host.
- The three service calls still concatenate the child-node text the same way.